Checkout has two problems after payment. First, when a paid or closed order contains several order lines that grant rights, the right receipt emails include only some of the rights, probably just those from the last line processed, so customers don't get a full record of what they bought. Every assigned right should reach the matching order's receipt. Second, when the gateway returns a payment form to post, that form is not rendered as working markup on the page, so the redirect to the payment gateway fails.

When a sales order is closed or paid, the code walks `salesOrder.SalesOrderDetails`. For each qualifying detail it fills `rights`, updates each entry through `rightController.Update(rights[i])`, and then moves to the next detail. Judging by the indexed loop, `rights` is probably reassigned per detail rather than appended to. If so, after the loop it holds only the last detail's rights. The receipt block that follows checks `rights.Count` and filters `rights` per `so` in `salesOrder.SalesOrders`, so it misses rights from earlier details. That would also explain an order with no receipt at all when the last detail had no rights.

Rather than change how `rights` is filled, which its per-detail indexing depends on, I want a separate `assignedRights` list declared next to it. I'll `AddRange` each detail's rights into it once they are updated. The count check and the per-order `soRights` filter will then read from `assignedRights`. The filter stays the same, so rights with a null `SalesOrderDetail` still go to every order's email. A test should use an order with two or more right-granting details, possibly across child orders, and assert that each email lists exactly its own rights.

The payment form problem is separate. The `script` string is HTML: it wraps `PaymentGatewayPaymentFormPost` and closes with `</div>`. Passing `true` to `RegisterStartupScript` puts it inside script tags, where the browser treats it as JavaScript. Passing `false` emits the markup as it is. I should check that the opening of `script`, built just before this point, is valid HTML on its own.